When a software-paced composite scan (analog, digital and counter channels sharing one pacer) is logged to a TDMS file, only one of its file groups gets the irregular time stamps. The other groups' samples cannot be read back with their times. Every group that receives data should carry the time stamps so the whole file reopens correctly.

With irregular timing, the writer takes the next packet together with its timestamps and appends them to the time-stamp channel found or created for `dict.First().Key.ChannelInfo`. That works when a scan group maps to a single file group. A composite group, though, spreads its channels across several file groups, such as Analog, Digital and Counter. Only the group of the first dictionary entry ever gets a time-stamp channel, so the other groups hold samples with no times.

Instead, I'll take the packet entries that actually hold data, group their ChannelInfo by GroupName, and append the same timestamps once to each distinct group's time-stamp channel. I'm skipping empty entries so no time-stamp channel is created for a group the packet doesn't fill. Otherwise its time count would drift from its sample count. A test should log a composite scan with one channel of each kind, reopen the file, and check three subsystems. For each channel it should check that every packet is irregular-timed and that all samples and times come back.